The recipe-sheet (ficha) editor cannot set a net weight yet. When a sheet is registered, its net weight should be settable alongside the product, description and items, and it should be saved with the sheet. The existing registration test should prove that the weight is kept.

The ficha view model already wraps properties such as Descricao and IdProdutoFicha. Each one is a getter and setter over the underlying Ficha, and it notifies the UI when it changes. Net weight is not exposed that way, so the edit screen cannot bind to it. I am adding a PesoLiquido property of type decimal that follows the same pattern as Descricao. The setter returns early when the value is unchanged, otherwise it writes to Ficha.PesoLiquido and notifies. This keeps change notification consistent and avoids spurious notifications. I am assuming Ficha already has a PesoLiquido member; I still need to confirm that and check how it is persisted.

In the test that registers a sheet for product 3, I set PesoLiquido to 9 along with the description and the item. After saving, I check that the loaded ficha(linha.Id) has PesoLiquido equal to 9. That proves the value flows from the editor through storage, not just into the view model.